The macro control's entity browser names the macro entity type in a way that no longer matches how the shared EntityType enumeration names it. The browser should again list, and allow selecting, only macros, so that users of the control can pick a macro as before.

When the workspace is set, this control initializes m_entityBrowser with it and switches it to the flat view. It then clears EntityTypes and adds the macro type with an empty subtype filter, Array.Empty<byte>(). It also clears SelectableEntityTypes, adds the macro type there as well, and refreshes. Both places spell the type as EntityType.MacroEntity. The enumeration's macro member is probably called Macro now, so this code has to follow that name. I am keeping the same member rather than choosing a broader type or a different filter, because the behaviour should stay exactly as it is.

Both calls must use the same value. If they differ, the browser could show macros that cannot be selected. The empty subtype filter, the flat view and the refresh stay untouched. Other uses of the old name across the solution still need a look. A test should pin down that, after initialization, EntityTypes and SelectableEntityTypes each hold only the macro type.